The stack services rely on a handlers library that is moving from the TorvaVan namespace to IDeliverable. The stack processes also need to be registered in one place so the CLI host can wire them up. That way every command gets stacks, sign-in values and Git auth without each host repeating the setup.

The sign-in values provider imports its handler types from TorvaVan.Utils.Core.Handlers, which now lives under IDeliverable.Utils.Core.Handlers, so the using directive has to follow. After probing a sign-in URL, the provider calls ModifyCurrentStackAsync and looks the environment up again by name with GetEnvironmentByName. It then writes SfdcSignInUrl on the result. The lookup now takes a throwIfMissing flag, probably because it can also return null. If the environment disappeared between probing and saving, the next line would dereference null. I pass throwIfMissing: true so the failure is explicit. The same applies in StackServiceCredentialsStore, which writes straight to the looked-up environment.

I mirror the other renames too. ReadCurrentStackAsync's allowNull becomes throwIfUnset in the password query handler. I have not confirmed that this handler's value of false keeps the same meaning under the new name, so I still need to check it. The new AddStackServices method registers the provider with AllowAutoRedirect off, because probing depends on seeing redirects. A test should pin down that a vanished environment throws rather than silently caching nothing.